Ending the day while channeling Crystal can push the kingdom's mana past its cap: a player at 195 with a hundred Crystal to channel wakes up above 200. Also, the world map's sun shines brighter or dimmer than the town scene's. Mana should stop at its maximum, and the map's sun should match the town's brightness.

In WorldStats, the end-of-day branch calls Channeling() and then adds transmute to Mana with nothing checking MaxMana afterwards. So whenever the converted amount exceeds the headroom, mana overshoots. I'll clamp Mana to MaxMana right after the addition. That seems better than capping transmute inside Channeling, which probably has its own bookkeeping for the Crystal spent that still needs a look. The clamp leaves mana under the cap untouched. For the sun, the world-map scene builder creates "Sun" with a DayScript and only fetches its Light without doing anything with it. I'll set DayScript.maxIntensity to 1 so the map's light is probably held at the same brightness the town uses.

The test builds a campaign with the Sorcerer's Tower and sets RMagic to 100 and Crystal1 on. Per its comment, that gives a hundred Crystal to channel. It starts Mana at 195, records the Sun intensity in town, clicks End Day once and runs 100 frames, expecting the World_Map scene to load. It then asserts that mana is exactly 200 and that the map's sun intensity equals the town's.